The shared enums this file uses have been renamed. They cover scan state, data source (camera vs. confocal), AOTF qualifier, ATL UI mode, the FRAP/FRET wizard steps, workflow bar and image Y origin. The file still uses the old member names, such as SCAN_STATE_IDLE, EDataSource.CAMERA and STEP_ANALYSE, so it no longer builds against the current definitions. It should use the current names and behave exactly as before: same ROI visibility, zoom tracking, laser-line gain handling, quantification visibility and event recording. Other files are being moved to the same names in the same pass.

Right now this file compares against enum members by their old names. Examples are EScanState.SCAN_STATE_IDLE and SCAN_STATE_LIVESCANNING, EDataSource.CAMERA and CONFOCAL, EAotfQualifier.AOTF_TYPE_SUPER_CONTINUUM and AOTF_TYPE_PULSED, the FRAP/FRET UI modes and their STEP_ANALYSE steps, EWorkflowBar.ANALYSE and EnumYOrigin.YDOWN. The enum definitions now use a different scheme: eScanIdle, eScanContinuous, eDataSourceCamera, eDataSourceConfocal, eATLUIModeWizardFRAP and so on. The other files being moved in the same pass use exactly these names, so this file is simply out of step and will not compile. GUISubjectNode is also referenced here, and related files are trimming their GUISubject sub-namespace usings. So I probably need a plain using GUISubject for that type to resolve.

I could leave the old spellings working, for example with aliases in the enums or int casts at the call sites. That would keep two vocabularies alive and hide mismatches, and the other files are already being moved rather than shimmed. So I rename every reference here, each to its direct counterpart, and change nothing else.

The risky part is the mapping, because several new names do not look like the old ones. SCAN_STATE_LIVESCANNING becomes eScanContinuous. The zoom-at-scan-start capture and the ROI zoom scaling during a live scan depend on that, and so does the camera channel-offset check. AOTF_TYPE_SUPER_CONTINUUM becomes eSupercontinuumVisible and AOTF_TYPE_PULSED becomes ePulsed635Vis. These pick whether a laser line lands in aotfChaserGain or aotfSuperContinuumGain, so a swap would quietly move gains between the two tables. STEP_ANALYSE becomes the Evaluation step for FRAP, FRAP_XT, FRET_AB and FRET_SE. EWorkflowBar.ANALYSE becomes eWFB_Quantify. YDOWN becomes Top, which matches the comment that Y grows downward in image space. I match each one by meaning and check it against the enum definitions, not by string similarity.

Some references keep their old spelling. These are AOTF_TYPE_SUPER_CONTINUUM_IN_SUPER_RANGE, UIMODE_BLEACH, UIMODE_TIMESTACK, UIMODE_PREVIEW, UIMODE_SINGLE_GRAB, SAVEING_TIMESTACK and SAVEING_ZSTACK. I still need to check whether those members exist under those names in the current enums. I should not assume they were renamed too. The logic around them stays the same. One example is the flag bScanningActive, which is true when the state is idle. Its comment says so, so I keep the comparison as is and only change the member name. The other file warns that menu text is looked up by enum member name. This file only compares and assigns values, but any resource keys built from these enums probably need a look too.

Beyond this file, every remaining user of the old names has to move in the same pass, or the build stays broken. The main menu's mode tags, the system menu's data-source tags, the scan-ready check and the About handler's workflow bar value are already being updated. I should search the rest of the project for the old spellings.

The first check is a clean build. For behaviour, a test should pin down four things. ROI sets show only when the scan state is idle. The live-scan zoom reference is captured on entering continuous scanning, and it resets to 1.0 for the camera when continuous scanning returns to idle. Quantification shows exactly in the evaluation step of each wizard, or with the quantify workflow bar in the listed modes. Events are recorded only in the save modes and the FRAP wizard mode. An AOTF case with a supercontinuum line and a pulsed line should confirm that each lands in its own gain table.